The end of a race has several visible problems. The coin bonus on the results screen keeps changing after it is first shown. On a loss, the reason ("TIME ELAPSTED!!!" or "YOU NEED TO 1ST POSITION TO OPEN NEXT LEVEL!!!") is overwritten by "YOU LOSE!!!", so players never see why they lost. The Reset Car button leaves the car pointing down at the ground. A chase camera whose Start runs before RaceManager's never gets the player's car as its target. Results should settle once, keep the reason and the win/lose verdict as separate texts, reset the car facing its direction of travel, and the camera should follow the car whatever order Start runs in.

While the state is FINISHED, RaceManager's state handling runs every frame. In that branch it hides RaceUI and calls StartCoroutine("raceResult") each time. The state stays FINISHED, so the results coroutine starts again and again, and the random bonus is rolled again each time. I plan to add a resultStarted field and start the coroutine only while that field is unset. I could move the call into whatever code first switches the state to FINISHED, but I don't know of a single transition point there. A flag beside the existing call is the smallest fix. Restarting probably reloads the scene and so gives a fresh RaceManager with the flag cleared. I'll check that RestartGame really does this.

In the same branch, the losing path first puts a specific reason into MassagesText. The branch I can see sets "YOU NEED TO 1ST POSITION TO OPEN NEXT LEVEL!!!", and the time-out case probably sets the elapsed-time text earlier. Then the code overwrites MassagesText with "YOU LOSE!!!". The result UI already has a Winlose text, so the verdict belongs there and the reason can stay in MassagesText. The demo program's results dump should also print Winlose so the verdict is visible.

ResetCar clears the velocity, moves the car onto the current waypoint plus 0.5 on y, and only then calls LookAt on that waypoint. By that point the target is straight below the car, so forward comes out as (0, -1, 0). That is what the existing test pinned down, but it is the bug. If I call LookAt before the move, the car faces the checkpoint from where it was. That is the direction it was heading, and it keeps that rotation after the move. One odd case is a car sitting exactly on the waypoint, where LookAt has no direction to use. That seems unlikely in play, so I'm not handling it specially.

USP_SmoothFollow reads RaceManager.instance.CurrentPlayer in its Start. CurrentPlayer is spawned in RaceManager.Start, so the camera works only if RaceManager's Start runs first. I could set a script execution order, but that setting lives outside the code and is easy to lose. I could also look the target up lazily every frame. Turning Start into a coroutine that yields null once is simpler: by the next frame every Start in the scene has run. For one frame the target will be unset. I still need to check that the camera's update tolerates a null target.

The tests should cover each fix. For the results, record the bonus text, play one more second, and check it is unchanged. For a loss, check MassagesText and Winlose together, and check that the timeout keeps "TIME ELAPSTED!!!". For reset, take the car-to-checkpoint heading before clicking ResetCar and assert that its dot product with car.forward is 1. For the camera, build a scene where the camera object is created before the race, and assert that its target is the player's transform.